The startup test for the serial tool only checks that the saved baud rate is restored when the app launches. The other persisted settings (chosen port, data bits, parity, timer interval, send text and byte interval) have no coverage, so a regression in restoring any of them would go unnoticed. The test should confirm that every saved setting comes back into its control on launch.

Right now the test saves settings for the pseudo-terminal's near end, sets Baud to "9600" along with the user command slots (uc_data, uc_hex), saves, launches, and then asserts only that no SplashForm is open, and on the title, the open button's text, comboBox_baud, and the slot contents. Nothing checks whether the port name, Databit, Parity, Timer, Sendtext or byteint are loaded back into their controls. I want to give each of those a value that is not likely to be the default — "7", "Odd", "500", "hi", 50 — so that a passing assertion really shows the value was restored and not just left at its initial state. The port check compares comboBox_com against pty.Near, which App.SaveSettings already stores, so it needs no extra setup.

I'll put the three combo boxes into a single sequence comparison and do the same for the two text boxes, to keep the test short. I'll keep the control names exactly as the form uses them, including the "comboBox_party" spelling, which looks unusual but is what app.Get looks up. NumericUpDown.Value is a decimal, so the comparison with 50 needs to come out as decimal equality. This probably also relies on the form really mapping Parity "Odd" to a combo box item; if it doesn't, the test will expose that, and that is the point.